In ItemMenuCell's drop handler, the parsed drop amount sits in a local called getReturnValue. The name says nothing about what the value is, and this makes the parse, the clamp against the held stack and the drop command harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The drop handler returns early when _bufferCommandRequest is set. Otherwise it parses _itemCell_quantityDropInputField.text into getReturnValue. If the slot in _pInventory._heldItems at _itemID is not null, it caps that value at the stack's _quantity and raises anything at 0 or below to 1. It then passes the value to Cmd_DropItem. The value is the number of items to drop, but the name reads like a leftover return slot, so each step takes an extra moment to understand. I'm renaming it to dropQuantity everywhere it appears: the TryParse out parameter, both clamps and the command call. StatsMenuCell gets the same kind of cleanup, so this is purely a naming pass.

The logic stays exactly as it is. Text that fails to parse still becomes 1. A value larger than the stack is still capped at the stack's _quantity. The cooldown after the block still starts even when the slot was null and nothing was sent. A test should check that 50 typed with 12 held still drops 12, and that 0 or non-numeric text still drops 1.